The anchor, base-position and spot-uniformity enums still use underscore and shouty member names like Top_left, As_original_graphic, OFF and SUF_HD. These need to be renamed to idiomatic names. The text each value shows in XML and the UI must not change.

Right now this converter maps StepRepeatCountAnchorOption members such as Base_position, Top_left and Bottom_right to display texts like "Base position" and "Top left". The enums themselves are being renamed. StepRepeatCountAnchorOption becomes BasePosition, LeftTop, RightTop, LeftBottom and RightBottom. StepRepeatAnchor follows the same left/right-first pattern. BasePosition gets TopLeft and friends plus Default. SpotUniformityMode gets None, NearArea, BaseArea and FarArea. Once those renames land, these converters stop compiling.

The fix is to repoint each tuple at its new member and leave the text exactly as it is. The texts are what gets written to and read from XML, so the texts stay untouched. The order of entries and the uniqueness comment stay as they are. Note that LeftTop still pairs with "Top left". The word order differs from the name, but that is intended. I probably also need to check other callers of the old member names across the project. A test should round-trip every enum value through its converter and assert that the texts stay the same.